When LoginWindow opens the question bank, it creates its initializer with no server endpoint, so it may not reach the exam server chosen at start-up. Re-downloading a missing bank file then probably fails or targets the wrong server. Bank loading should use the server selected at start-up.

At start-up, App works out an IPEndPoint `ipep` and passes it to `new Initliazer(ipep)` before calling `InitliazeLogin`. The endpoint is then discarded. LoginWindow later builds a second `Initliazer` with the parameterless constructor to open the bank file and, if the file is missing or fails to open, to download it. That second instance has no idea which server was picked. My simplest fix is to remember the endpoint where App already has it. I'll expose it as a static property, `ServerEndPoint`, with a private setter next to `GlobalVar`, assign it inline in the same `Initliazer` construction, and have LoginWindow pass `App.ServerEndPoint`. Threading the endpoint through constructors would be cleaner, but App already uses statics for shared state, so this follows that style.

Adding the property probably brings `System.Net` into scope. If it does, and that namespace also contains a type named `Process`, the bare `Process.GetCurrentProcess()` becomes ambiguous, so I'll fully qualify it as `System.Diagnostics.Process`. I should check whether any other caller still uses the parameterless constructor. A test should confirm that opening a bank after start-up sees the same endpoint that was chosen at start-up.